Collect-item task progress sometimes shows wrong counts. A count string like "1001,5,5" holds the item id and the required amount, and the trailing number is the current count. When the count is refreshed or reset, any other field that has the same text as that trailing number gets overwritten too. For example, the required amount changes along with the current count, or part of the item id is changed. Separately, removing a task leaves its timer entry behind. Progress strings should stay correct, and task removal should leave no stale timer entry.

Every place that updates the last comma-separated field of cur_count does the same thing. It takes the substring after the last comma and then calls string.Replace on the whole string with it. Replace swaps every occurrence, not just the trailing one. If the current count is "5" and the required amount is also "5", both get rewritten. If the count is "0", any "0" inside an item id such as "1001" gets rewritten as well. This happens in UpdateCollectTaskEventCurrentCount, in UpdateCollectTaskEventCurrentCount2, and in the two reset branches: the multi-item loop and case 8, which reset to "0".

The fix is to build the string from the prefix up to and including the last comma, then append the new value. That only ever touches the trailing field. I considered rewriting these spots to split on commas and rejoin the parts, but keeping the prefix is the smallest change and keeps the code readable. If there is no comma, LastIndexOf returns -1, so the prefix is empty and the whole string becomes the new value. That matches the single-value meaning and no longer depends on Replace matching anything.

In the task removal path, the timer event is deleted from Control.eventTimerManager, but the key stays in timeEvents. A later check on that task id would then find an entry whose timer is already gone, which could lead to a double Del or a wrong lookup. I'll remove the key right after deleting the timer. Tests should cover these cases: "1001,5,5" updated to 3 gives "1001,5,3"; "1001,10,0" reset gives "1001,10,0"; "1001,10,3" reset gives "1001,10,0" with the id unchanged; and after removing a task, timeEvents no longer contains its id.